When an administrator edits a site manager in the manager list, the edit row carries that manager's stored password hash in the page sent to the browser. The stored password should stay on the server, and saving with the new-password box empty should keep the current password.

The manager list's edit mode probably round-trips the stored w_pwd through the grid row, likely as a bound field or hidden value, so that an update with a blank newPwd can write it back unchanged. As a result, the MD5 of the current password ends up in the rendered HTML. I want the edit template to stop binding w_pwd at all. The update handler should then decide on the server: if newPwd has text, hash it and store it; if it is empty, leave w_pwd as it is in da_WebMaster and not overwrite it with whatever the form sends. I'll check that the other columns written by that update, such as w_working, still come from the form as before.

The test extends the existing citymgr1 flow. After setting the password to mgr456, it reopens the row in edit mode and asserts that Md5("mgr456") is absent from the page HTML. It then submits 更新 with an empty newPwd, expects "恭喜，修改成功！", and checks that w_pwd still equals Md5("mgr456").